When a connection is reopened over Ethernet without closing it first, the earlier TCP socket stays open and the peer never sees it close. A Ping used during connect is also never disposed. Reconnecting should release the previous connection, and disconnecting should always close the socket.

Right now `Connect` simply assigns a new `TcpClient` to `clientSocket`. Whatever client was there before is dropped without being closed, so its socket lingers until finalization and the remote side keeps a half-dead connection. The `Ping` created to check reachability is also never disposed. In the disconnect path, `Close` is only called when `clientSocket.Connected` is true. If the peer has dropped the link, or `Connected` is otherwise stale, the client is never closed and its resources leak.

I'll close any existing `clientSocket` at the start of `Connect` before creating the new one. I'll wrap the `Ping` in a `using`. In the disconnect path I'll call `Close` unconditionally; calling it on an unconnected client should be harmless, though I'll check that `clientSocket` can't be null there. Along the same lines, I'll wrap the log `StreamWriter` in `using` as well.

A test should open a connection to a local listener, accept it, open again, and check that the earlier accepted socket reads end-of-stream (-1) within a short timeout.